When a block is changed under open sky, the downward sunlight walk in World skips the changed cell and relies on a separate count offset. I want the walk to begin at the changed cell itself, so the count and the WorldMap column-top calculation use one consistent definition.

Today, when the cell above is at full sunlight, newBlock gets 15 directly. The walk then starts with sl at 1, so it begins one cell below. The comment has to explain that the changed cell is counted implicitly. The final WorldMap.setHighestBlock(pos.getXZ(), pos.y - sl + 1) only works because of that offset. I would rather start sl at 0 and let the loop visit the changed cell too. Then "sl cells were lit" is literally what the loop counted, and the formula stays pos.y - sl + 1 with the existing 64-with-3-cells-gives-62 example.

The risky edge is what c.getBlockSafe(local) returns at that moment. If it already holds the transparent newBlock, the loop counts it and the result matches the old behaviour. If it still holds the previous, solid block, the walk stops at once, nothing below is lit, and the column top lands at pos.y + 1. That still needs a look before I rely on it. In the same step, the roof/under assertions in PlayerTests are dropped: placing dirt at (7, 2, -1) gives 14 below, and removing it restores 15. I should not treat that as settled. A test should still pin down that clearing a roof re-lights the cells beneath it to 15 and sets the expected highest block.